Some expressions carry explicit upcasts to the base view-data type that do nothing. One reads an entity id from the select-target-and-stereotype dialog data through such a cast. The code should state these reads plainly, with no change in which entity gets resolved.

In SettingService, the method that handles the dialog result picks an EntityId. If the stereotype is not selectable, or no target was selected, it takes the dialog data's own EntityId. Otherwise it takes SelectedTargetId. The fallback branch casts selectTargetAndStereoTypeDialogData to ViewData before reading EntityId. That cast only reaches a member the dialog data type probably already exposes through inheritance, so dropping it should bind to the same property. I still need to confirm that the type has no EntityId of its own that hides the base one, because then the cast would change which member is read. The clipboard extension's ternary has the same kind of redundant ViewData cast, and it can go too.

The condition and branch order stay exactly as they are. A test should cover both branches: dialog data with IsStereoTypeSelectable false (or SelectedTargetId null) must still resolve the dialog's EntityId, and a selectable case with a target must resolve SelectedTargetId.